Two things are wrong with the in-car (front) camera. With tilt steering and no tilt limits configured, the view barely turns: a 30 degree roll of the device should turn and bank the view by 30 degrees, but it moves by only a fraction of a degree. And if the driver leaves reverse while the view is still swinging round to the rear, the old swing keeps going and fights the return, so the view jerks instead of turning smoothly back to the front. Both should behave predictably.

In the tilt path of CarCameraFrontScript, tempVelueAngle is set to Mathf.Atan2(x, -y), which is in radians. The conversion by 57.29578 only happens inside the Mathf.Clamp calls, and those run only when limitAngleZ or limitAngleY is non-zero. With a limit of 0 the angle stays unclamped and also stays in radians. So a 30 degree roll produces about half a degree. I will convert to degrees right after the Atan2, so both paths work in degrees, and leave the clamps to only clamp. The existing comment that says an unset limit leaves the value in radians goes away with this.

The reverse swing is a coroutine, AnimationCamera, started when the gear direction changes. Both places that start it compute total and call StartCoroutine without stopping anything. If a transition is still running, for example one already past its transit point and heading for the rear, the new transition runs alongside it. Both write the rotation each frame and the view jitters. Before starting a new transition, I will call StopAllCoroutines and reset isSecondAnimation, so the new run starts with its first leg and not with a stale flag. Keeping a handle to the coroutine and stopping only that one would be narrower. StopAllCoroutines is simpler, but I still need to check that this behaviour starts no other coroutine that would be cut off.

The tests pin down both fixes. With tilt control, no limits and an acceleration of (0.5, -0.866), the view should read 40 for yaw and 30 for roll. For the swing, with button steering and manual gears: go into reverse, wait until isInBackView, run past the transit point, shift into neutral, then step for 120 frames. Yaw must never increase, and it must settle at 10.